The J45 voltage-drop test only checks that voltage falls somewhere along the line when the calculation runs with just the source and 400 V. That is not how the plugin actually uses it: the event handler passes tap-off loads. The test should check that a load on one module drops the voltage only from the source up to that module, and that nothing downstream of it is affected.

Today the J45 test calls VoltageDropManager.Calculate(doc, line[0], 400). It asserts three elements and a total length of 0.9144 m, that each row's input voltage matches the previous row's end voltage, and that the end voltage is below 400. That holds for any model that drops voltage along the whole run. It says nothing about where the current flows, which is the part users depend on. VoltageDropEventHandler probably calls the overload that takes a map of element id to current, plus cos φ and a further factor. The meaning of that factor (0.31) is unclear; it is probably sin φ or a reactance term, so I pass it through without reading meaning into it. I mirror the handler: 10 kW at cos φ 0.95 on the middle module, with I = P / (√3·U·cos φ).

The test should pin several things. The section currents from the source are amps, amps, 0. The loaded module comes second in row order. Voltage stays continuous between rows 0 and 1. Voltage falls strictly from 400 through row 0 to row 1. The unloaded tail has zero drop. The total drop equals 400 minus the loaded module's end voltage. The last point matters because the worst point is the load, not the physical end of the line. I drop the length assertion since that belongs to other tests. No production code should need to change, though I still need to check that the overload's parameter order matches the handler's call.